The generated message classes in Bolt.Api no longer build against the current protobuf runtime. Their string property setters call the runtime's null-check helper through a class name the library no longer provides. The classes need to compile again. Assigning null to a field must still throw, and assigning "" must still be the way to clear a field.

In this file, the setters for dictId_, msg_, remark_ and extra_ all pass the incoming value through pb::Preconditions.CheckNotNull before storing it. That is the guard that rejects null and keeps each string field non-null. The runtime we now reference exposes the same helper as pb::ProtoPreconditions.CheckNotNull, with the same arguments and the same throw-on-null behaviour. So the fix is a rename at each call site.

I could write a local Preconditions shim so these files compile untouched. But every other generated message has the same call, and a shim would hide the mismatch instead of following the library. I'll update the call sites here and in the other message classes. Some of those also need other fixes against the new runtime: a few gain a default constructor and a copy constructor for Clone to use, and a couple read their descriptors through MessageTypes. Any further uses of the old helper still need a search. A test should set each string property to null and expect an ArgumentNullException. It should also check that "" is stored as given.